The table wrappers still throw AisException and call SetAisDefaultValuesIfNull, but the project now uses the Pridalin names. Code that catches the exception or uses the defaults helper by its current name should keep working without special cases. The md_cultures wrapper needs to match.

Today the md_cultures wrapper's constructor accepts only a table named exactly md_cultures. For any other table it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty code and the "Wrong table parameter" message. When it builds a new row, it fills the caller's values in the initializer, calls SetAisDefaultValuesIfNull so defaults reach only columns still null (clt_lx among them), and adds the row to the table last. The only issue is the old Ais naming. The error type, arguments, message text and call order all stay as they are.

I am doing a straight rename here, not adding an alias or subclass that keeps AisException alive, so there is one name to catch. This has to match the sibling wrappers and the DataTable extension helpers, which make the same swap. Before building, I still need to check that PridalinException takes the same three arguments and that the renamed extension exists for DataRow. A test should assert that a wrongly named table throws PridalinException with TECHNICAL, and that defaults never overwrite values the caller supplied.